The FromString method, which parses latitude and longitude text into radians, is hard to read and review. Its locals carry meaningless names such as num, num2, flag, flag2 and chArray, so it takes real effort to see which value tracks the hemisphere suffix, which records parse success, which notes a leading minus sign, and which holds degrees. I want the method's internals to read clearly so future fixes to coordinate parsing can be reviewed with confidence. Its signature, inputs, results and return value must stay exactly as they are today.

FromString trims its input and checks whether the first character is a minus sign. It then strips minus characters and looks up the last character in a set of hemisphere letters (N, E, W, S in both cases), keeping the index, or -1 if there is no suffix. Inside a try block it parses according to StringType: colon-separated degrees, minutes and seconds, a packed degrees-and-minutes form whose degree width depends on isLat, or a raw radian value that is also split back into d, m and s. A catch clears a success flag. The finally block may rebuild radianValue from d, m and s, negates it if the minus was present, and negates it again if the suffix index is 2, 3, 6 or 7 (W, S, w, s). The method then writes the out parameter and returns the flag.

None of that intent shows in the names. num is the suffix index, flag is whether parsing succeeded, flag2 is whether the input was negative, chArray is the set of suffix characters later passed to TrimEnd, and num2 is the radian value converted to degrees. A reader has to trace each one to learn its role. The numeric checks against 2, 3, 6 and 7 are especially opaque when num could mean anything.

I'm renaming these locals only: maskIndex, succeeded, isNegative, maskChars and degrees. I'm also folding flag2's separate false initialisation and later assignment into one declaration, since the first value is overwritten at once and has no effect. I considered deeper cleanup, such as replacing the magic indices with a direct character check, pulling the three parse branches into helpers, or moving the sign handling out of finally. The code invites each of these. But each one changes control flow around the try/catch/finally, and that is where the subtle behaviour lives, for example the finally block running after an exception has already cleared succeeded. I want this step to be a rename that a reviewer can confirm by eye. Anything that questions the arithmetic or the exception flow deserves its own change and its own tests.

The edge cases stay as they are because no expression changes. The leading-character check still runs before the try, so an empty or whitespace-only string still fails there rather than being caught. A suffix still negates independently of a leading minus, so the two still cancel out. The index comparisons keep the same four values in the same order. TrimEnd still receives the same eight characters.

Nothing outside the method should need touching, since only locals change. The parameters src, strType, isLat and radian keep their names, and the tempDms fields d, m, s, radianValue and Radian are untouched. It is still worth a quick search to confirm nothing reflects on or documents these local names.

A test should pin down current results before and after the rename. Cases should cover the colon format with and without a suffix, the packed format for both isLat values, and the radian format. The sign behaviour should be checked with a leading minus, a W or S suffix in either case, and both together. Malformed input inside the try should return false. Matching outputs across all of these show the rename changed nothing.